The repair units that fix overloaded tours choose the wrong shipments. When a tour's initial load is too high, the unit that moves the largest shipments away looks at the shipment kind that does not make up the initial load. When the end load is too high, it looks at the other kind, which is also the wrong one. As a result the repair can move a shipment without reducing the overload at all. Deliveries should be the shipments considered for initial-load overloads and pickups for end-load overloads. The code should use the shipment type names Delivery and Pickup throughout.

RepairInvalidLoadsByReplacingLargestShipmentsUnit has two overrides. repairInitialLoad scans the tour's assignments for the largest shipment of type Collect. Its comment says only Collect shipments count toward the initial load. repairEndLoad does the same for Deliver shipments and the end load. That mapping is inverted. Goods that are delivered are on board when the tour starts, so they make up the initial load. Goods that are picked up are on board at the end. GetLoadDelta in the output model confirms this: it treats a delivery as a negative change at the stop, because the goods leave the transporter, and a pickup as a positive change. Moving a pickup out of a tour whose start is overloaded does nothing for that start.

Shipment types are now named Delivery and Pickup, and code elsewhere is being moved onto those names, so this file has to follow. The fix is more than renaming Collect and Deliver one-for-one, though. I map the initial-load search to Delivery and the end-load search to Pickup, and I bring the doc comments and inline comments in line with that. The sibling unit that splits off splittable shipments has the same inversion, so it gets the same treatment. I could instead select candidates by the sign of GetLoadDelta, but the explicit type test matches how the rest of these units are written and is easier to read.

Edge cases stay as they are. If a tour has no delivery, missing stays null and key stays 0, as the comment describes. A tour with a single assignment is still never emptied. In the end-load loop, a pickup whose amount equals the full end load still ends the loop, because moving it cannot reduce the overload. The file also brings in System.Collections.Generic; I need to check which part of the file relies on it.

A test should build a tour whose initial load exceeds capacity and that holds deliveries of different amounts plus a larger pickup. It should assert that the largest delivery is the one moved and that the pickup stays. A mirrored test should cover the end load, expecting the largest pickup to move. A third case should cover a tour with no delivery, where the initial-load repair must not move anything.